When a user cancels the edit-mode prompt after toggling record download, the cancel path should put back exactly the interval that was there before, as a single clean restore. Today it first re-applies the on/off state and then the interval. That extra step is redundant and possibly leaves intermediate values behind. This affects the MultiLogger view model and its Ethernet counterpart.

Before the write, the setter saves two things: __oldValue, which is whether RecordDownloadInterval is non-zero, and __oldInterval, the interval itself. It then swaps in a FuncIsEditMode wrapper. If the user cancels, the dispatched action silences FuncIsEditMode and calls SetDownloadRecordEnabledValue(__oldValue). Only after that does it write RecordDownloadInterval = __oldInterval. The enabled flag is only "interval != 0", so the interval carries all of it. Restoring the interval alone rebuilds both. The extra SetDownloadRecordEnabledValue call probably writes some default interval (the comment's "comes back as 30" hints at this) that is overwritten right after. It is a needless write and may raise extra change notifications.

So I drop __oldValue and that call, and keep the direct interval restore. I also tighten the comment. The Ethernet view model has the same oldValue/SetDownloadRecordEnabledValue pair, so it changes the same way. A test should pin down that cancelling from 30 restores 30 and cancelling from 0 restores 0. It should also check that DownloadRecordEnabled reflects the restored interval afterwards.